The tree's sort toggle should give the order it names, but the grid's ordering code tests for a `TreeSortOrder.Вид` value while the button switches between Alphabet and Number. The sort button inside `ARM.Common` should also refer plainly to the application-wide `TreeSortOrder`. Choosing "by number" should order groups and nodes by their sort numbers.

The sort button in `ARM.Common` keeps a `sortOrder`. Each click it clears `BtnSort.Checked` and flips `SortOrder` between `TreeSortOrder.Alphabet` and `TreeSortOrder.Number`. The setter sets the tooltip to point at the other order. It names the enum without qualification, so from inside `ARM.Common` the compiler's lookup decides which type that is. If a `TreeSortOrder` can be reached from the `Common` namespace, the button could end up on the wrong enum. I'll write `ARM.TreeSortOrder` everywhere: the field, the property type, both switch cases and the click comparisons. Then the button and the grid share one type. A using alias would also work, but an explicit prefix is clearer in a small control.

On the grid side, the three `OrderBy` lambdas for top groups, parents and leaves check for `TreeSortOrder.Вид`. When that branch doesn't match and the order isn't Alphabet, the key falls back to the constant 1, which means no ordering. They should check for `Number` and key on the sort numbers. Whether `Вид` still exists as an enum member needs a look. Other qualification cleanups of `PelleLia` and `Office` go with this. A test should switch to Number and check that groups and leaves come out in sort-number order, and check the tooltip text after each toggle.